The switch that picks a concrete strength factor by national annex refers to annex options that the national annex enum does not define, so it cannot build. The Danish and Finnish formulas still need to apply, and Finland must be selectable as an annex.

The method reads the project's national annex from OtherProjectInformationRepository. For three Danish variants it returns 0.6 * (1 - fck/250). For FinlandUseOption1 it returns the larger of 0.7 - fck/200 and 0.45. The default case repeats the Danish formula. The enum now defines only Common, Denmark, Sweden and Norway, so none of the referenced Danish variant members or FinlandUseOption1 exist. I could bring the finer-grained variants back into the enum. But the enum already models one value per country, and this code needs only the country, so I'll map Denmark to the first formula and add a single Finland member at the end of the enum.

Appending Finland leaves the existing members' integer values unchanged. Persisted annex values probably still deserve a check. Anything else that used the old variant names, such as UI pickers or other switches, still needs a look. Tests should cover Denmark, Finland, and a default annex like Common. For Finland they should include a high fck where the 0.45 floor takes over.